Ramming a hitable object misbehaves. Contact lasting several frames scores more than once. Ramming two objects at once mixes them up. An object rammed again soon after a reset can drop back early instead of staying up for its full time. Each ram should count once and act on its own object.

Right now `Update` in `HitAbleObject` starts a fresh `Reset` coroutine on every frame while `isHit` is true. The first one to finish restores the pose and clears the flag, but the later ones are still pending. If the object is rammed again, one of those leftovers can fire partway through the new rise and snap it back early. I'll add a `resetting` flag so only one `Reset` runs per hit, and clear it at the end of `Reset`. That way the next hit starts its own full wait. Stopping old coroutines with `StopAllCoroutines` would also work, but it is heavier, and it would cancel anything else this component runs.

`PlayerHit` has matching problems. `OnControllerColliderHit` fires on every contact frame and adds score each time. It also keeps the object in one shared `hitAbleObj` field, which a second ram overwrites. I'll make the object a local and track objects mid-ram in a `HashSet`: only a successful add starts a ram, and the object is removed when the ram ends. The test should cover contact on two frames scoring only 10, two objects rammed together both rising, and a re-rammed object staying up for its own 5 seconds.